On the virtual domains window, opening the save-domain dialog and coming back can leave the window out of step: when the domain that was showing is no longer in the list, the dropdown falls back to the first domain, but the fields and action buttons still show the old domain's settings. A later save can then write those stale values to the wrong place. After the dialog closes, the window should always show the settings of whichever domain the dropdown now names. Loading a domain should behave the same on first open, when switching, and after the dialog.

Today a domain's settings get loaded in two places, each written out by hand. The first is the initial load, which sets lastSelectedDomain and calls setDomainSettings(readDomain(...)). The second is the domain-switch handler, which does the same and also calls clearActionButtons before setDomainSettings. The button handler that opens frmSaveDomain then calls fillDomainList. That routine sets bSwitchingDomain around its work and picks index 0 when nothing is selected, so the switch handler probably does not load anything. If the shown domain is gone, the combo names the first domain while the fields, and lastSelectedDomain, still belong to the old one. Since saveDomainSettings saves under lastSelectedDomain, the next switch would probably write stale values under a name that no longer exists.

I'll pull the three steps (record the name, clear the action buttons, apply the read settings) into one loadDomain helper. I'll use it for the initial load, the successful switch and the return from the dialog. After the dialog it runs only when the combo text is non-empty and differs from lastSelectedDomain, so nothing reloads when the same domain is still selected or the list is empty. Clearing buttons on the initial load changes nothing visible, but it keeps every load path the same. The doc comment on clearActionButtons wrongly blames setDomainSettings for adding buttons, so I'll correct it to setActionButtons. While here, saveDomain's catch block can filter with a when clause on FormatException and OverflowException instead of catching everything and rethrowing. Other exceptions then never enter the block, and the message box behaves the same.

A test should open the window with a domain selected and use the dialog so that domain disappears. It should then assert that the fields match the first domain and that the action buttons are not duplicated. A second check: reopening the dialog with the same domain kept leaves the fields untouched.